The shell-launch helper declared in this module (ShellExecute, bound to ShellExecuteA) passes its optional operation, parameters and working-directory strings with whatever default marshaling the runtime picks for a Declare. Callers often leave these empty or pass Nothing. We want opening files and documents through this helper to behave the same on every runtime the program runs on. An absent argument should reach the API as an ordinary ANSI string or a null pointer, never some other string form.

Right now ShellExecute is a plain Declare aliased to ShellExecuteA, and every string parameter is a bare ByVal As String with no attribute. That means the conversion of lpOperation, lpParameters and lpDirectory is left to the implicit rules for Declare statements. These are the arguments that are usually Nothing or empty. The API treats a null operation as the default verb and a null directory as the current one, so how Nothing gets converted matters. Other parts of this work suggest the code is being made to run beyond a plain Windows setup: backslashes are mapped to the platform separator, and Image.FromStream is used for bitmaps. I'd rather not depend on a default that could differ there.

I'll mark those three parameters explicitly with MarshalAs LPStr, so each goes out as a null-terminated ANSI pointer and Nothing goes out as a null pointer. I'll leave lpFile as it is, because callers always supply it. I'm keeping the Declare and its signature instead of rewriting it as a DllImport with a CharSet or replacing it with Process.Start, so no call site has to change. CreateMetaFile in LibApi gets the same attribute, since its filename argument can be Nothing for an in-memory metafile. A test should call ShellExecute with Nothing for operation, parameters and directory and check it opens the file with the default verb. It should also check that a parameter string containing spaces and non-ASCII ANSI characters arrives intact.